The chat tests carry leftovers. The helper that opens the chat still takes a button and a screen name, as if it also opened other screens. Coverage of the inbox now lives in its own suite, so that is no longer needed.

The invite-join refusal check is also too loose. It lowercases every message box and looks for "soccer", so almost any mention passes. It should wait for the refusal wording itself, "Soccer Arena", with the same message-box check the rest of the chat tests use. Then a changed or wrong refusal is caught.

Today OpenChat takes a button and a screen, with defaults of "ChatButton" and "Chat". It clicks the button, waits for "<screen>/Connected" and returns the screen object. Its other callers were probably inbox tests, which now sit in a separate inbox suite that drives the garage through the IM socket. The chat file then only ever opens the chat. I want OpenChat to take no arguments, click "ChatButton" and wait for "Chat/Connected". It should return nothing, so a caller cannot lean on a screen it doesn't need. I still need to check that no caller here passes arguments or uses the returned object.

The theory JoinFromAnInviteStopsWithoutTheSoccerArenaOrAValidToken searches every GuiManager.Message for a UILabel whose lowercased text contains the expected refusal. With "soccer" as the expectation, this is weak. It also repeats what the file's Box helper probably already does for other dialogs. I'll route the wait through Box(refusal) and change the Soccer row's expectation to "Soccer Arena". The "bad token" row stays as it is.

The match is probably no longer case-folded, so the expected strings must match the game's text exactly. That needs checking against the refusal messages. The later assertions stay the same: the player is not in a room and has no SessionToken property. Together they still show that the join was refused rather than merely delayed.